The test helper that answers dialogs on a timer misbehaves on some dialogs. It can pick a modal form that is not yet visible. It treats a read-only text box as a place to type. It presses OK on a dialog that asks for text before the test has queued the text. And it hands a queued text answer to a plain message box, which then fails. Answers should land on the dialog they were meant for, so the UI tests stay reliable.

Today AnswerDialogs takes the last modal form in Application.OpenForms, even one that is not visible yet. It treats the first TextBox, or any ComboBox that is not a DropDownList, as the text box, and read-only text boxes count too. Then it dequeues the next answer, or uses DialogResult.OK when the queue is empty. This fails in three ways. A dialog that only shows text in a read-only box looks like it wants input. A dialog that does want text gets OK before the test has queued anything. And if the next queued answer is a String but the dialog has no box, box is Nothing and setting its Text throws.

I will require the dialog to be visible as well as modal, and skip read-only text boxes when looking for a box. When a box exists and the queue is empty, I return and try again on a later tick rather than answer OK. I peek at the queue and only dequeue a String when a box exists. Otherwise the dialog gets OK and the string stays queued for the text dialog that follows. I prefer this to making callers queue an answer for every message box, because the queue order then only has to match the dialogs that really need an answer. Seen is now only recorded once the dialog is actually answered, so a waiting dialog is not logged on each tick. Tests should check three things: a string answer survives an intervening message box, a read-only text box dialog gets OK, and a text dialog waits for its answer.